The test host builds extraction points in two places: the default one at (20, 0, 0) and the inactive "Tower Point" made by the `tower` command. Each builds its own copy of the same setup, with a GameObject, an ExtractionPoint, a child room volume flagged as extraction, a 4×2×4 trigger box, and the private `roomVolume` field wired up. The two copies can drift apart without anyone noticing. Both sites should share one construction path so the scenarios they set up stay the same, and adding more points later is simple.

Right now `BuildExtractionPoint` sets `haulGoal` and then builds an extraction point in place. `Tower` repeats that construction almost line for line, and the copies differ in only three ways: the name, the position (40 instead of 20 on x), and the fact that the tower calls `SetActive(false)` first so that it wakes only when the command later turns it on. Everything else matches: the child "Room Volume" at local up, `RoomVolume.Extraction = true`, the 4×2×4 trigger BoxCollider, and `SetField(extraction, "roomVolume", room)`.

I'll pull that into a single helper that takes the name, position and active flag and returns the ExtractionPoint. `Tower` needs the GameObject to parent its floor, so it can use `extraction.gameObject`. Returning the component seems better than returning the GameObject, because callers will probably want the component for field access. The order of steps matters. `SetActive` has to come before `AddComponent<ExtractionPoint>` so that Awake/OnEnable don't run on the tower's point before its room volume is wired. That is what the tower code already does, and the helper has to keep it. For the active default point, `SetActive(true)` changes nothing. `haulGoal` is specific to the default point and stays in `BuildExtractionPoint`.

Behaviour should be the same on both paths. The existing scenarios that use the default extraction point and the `tower` command should still pass as they do today. A test worth having checks that the tower point stays inactive until it is activated, and that its `roomVolume` is set when it wakes.